The generated Stop_Watch function in sketches returns wrong elapsed times. A watch started at one time and stopped at a later one should report the difference, and further start/stop runs should add to the total, as the Stop Watch component does. Today the result mixes in a stored value, so it is not the stop minus start time. Sketches built from the component disagree with it.

The code string for Stop_Watch only takes times when _s differs from the stored *_p. On a rising edge it sets *_t0 = millis() - *_t. On a falling edge it sets *_et = millis() - *_t + *_t0. Worked through, that gives the stop time plus the start time minus twice *_t, not stop minus start. It also overwrites *_et on every stop, so runs never add up. I want the start edge to store millis() plain in *_t0 and the stop edge to add millis() - *_t0 onto *_et. The subtraction is on unsigned long, so a millis() wrap between start and stop still gives the right run length. I am keeping the edge test, the reset-after-edges order that zeroes *_et whatever _s is, and *_p being updated last. A reset while running clears the total but keeps *_t0, so the current run still counts at its stop. *_t is no longer read. I leave it in the signature so the generated call sites, which probably still pass it, need no change.

The test should drive a sketch loop with controlled millis: start at 3250, stop at 3600, start at 4300, stop at 5000, with reset false. The printed values should be 0, 350, 350, 1050. That checks a single run and that a second run adds to the first instead of replacing it.